When the path search finds a cheaper route to a node it has already seen, it reparents that node and recomputes the costs of the node and its subtree. Open nodes whose costs dropped stay where they were in the open set. This skews the expansion order and can yield worse paths. The open set should always reflect current F costs.

When a cheaper parent is found for an existing node, the search sets old.Parent to cur and calls Relax(old, cur, 0). The comment there says this recomputes G and F from the new parent down the subtree. The open tree is keyed on Less, which compares F first and then Key. Any open node in that subtree whose F changed is now in the wrong place, so the tree's ordering is broken and the next pick of the lowest-F node can be wrong. Relax can touch many descendants, and which of them are open is not tracked cheaply. So I clear _root and reinsert every node in _all that is still Open, using the existing Insert.

The other option is to remove and reinsert each affected node inside Relax. But that needs a removal by key while the node's stored F already differs from the key it was placed under, which is fragile. The full rebuild costs a pass over _all for each reparent, which is acceptable for correctness. Closed nodes are skipped. The strict ordering by Key keeps the reinsertion deterministic. A test should build a graph where a later, cheaper edge reparents a node that has open descendants, then assert that the expansion order follows the updated F costs and that the optimal path is returned.